The cooperative test fails to build because it still reaches the current hero through `HeroManager.Instance`. `HeroManager` now exposes `CurrentHero` directly, without an instance. The test needs to read the hero the current way so the suite compiles and keeps checking that the partner sees the ally hero.

The test waits with `Until` until the current hero exists. It then asks the partner to log "Ally hero <PersonId> appeared" within 10, failing with the partner's tail. Both steps read the hero through `HeroManager.Instance.CurrentHero`. Since `CurrentHero` can now be read straight off `HeroManager`, the `Instance` hop is the only thing to drop. I keep the null-wait, the message text and the timeout as they are.

I could add a compatibility `Instance` back to the manager, but that would keep an old access path alive only for tests. Updating the call site is simpler. Other test files that touch `HeroManager.Instance` probably need the same edit and still need a look. The test itself should go on pinning down that the partner reports the hero id the server assigned to this player, as an ally.